At startup the game brings up metrics but never starts identity or the server-facing services. No A/B variables or player ids are set up. There is no device account on first start and no token renewal after a restart. Achievements, leaderboards and the periodic heartbeat are also missing. Players need an account and working online features from the first launch, without doing anything.

Today GameServicesStartup initializes Metrics with the advertiser id, a first-session flag and the debug-build flag, and then goes straight to the debug menu and error console. Nothing starts ABTestManager, UserIDs, AccountsManager, AchievementsManager, LeaderboardsManager or MetricsHeartbeat. A fresh install therefore never gets a gc account, and a returning player's saved session token is never renewed. I will place these right after Metrics, because events tracked before Metrics is set up are replayed. That way account events land in metrics.

ABTestManager takes the advertiser id. UserIDs comes next, then the AccountsManager singleton. AccountsManager probably handles a saved account itself by renewing the token. When IsLoggedIn is false after initialize, which covers a first start or a lost account, I call create_account so the player gets a device account. Achievements use the Google Play Games adapter by name. The heartbeat goes last. I also log the login and token-renewal events for diagnosis.

The tests should pin down two things. A first start yields a login with no error code and a gc-prefixed GCID. After a restart the same GCID comes back with a new session token that is also saved to PlayerPrefs.